The DAL's "does this already exist?" checks don't work. Examples are the ones for a VisioID in VisioImageInfo, a VisioName or VisioID in VisioImageReleaseInfo, and a TemplateID in TemplateInfo. Each runs a SELECT COUNT(*) but never actually reads the count back. Depending on the database, the check either throws or reports the wrong answer. Callers use these checks to decide between inserting and updating, or to reject duplicates, so saving drawings and templates misbehaves. Each check should return true exactly when a matching row exists and false otherwise. The same pattern in the other DAL classes should be fixed the same way.

Each of these methods builds a text command such as "SELECT COUNT(*) FROM VisioImageInfo WHERE VisioID =@VisioID". It adds an output parameter named by ADConstants.CountDBParm, binds the input parameter and calls ExecuteNonQuery. It then runs int.Parse on GetParameterValue(...).ToString(). The SQL never assigns anything to that output parameter, though. ExecuteNonQuery also throws away the result set the SELECT produces, so the count is never captured. What comes back is probably DBNull, which ToString turns into an empty string so that int.Parse throws a FormatException, or null, on which the ToString call itself throws a NullReferenceException. Some providers probably reject an output parameter on a plain text command outright. Either way the existence check cannot give the right answer.

The fix is to read the count from the result set itself by calling ExecuteScalar, which returns the first column of the first row. I'll drop the output parameter entirely. I'll use Convert.ToInt32 rather than a cast or int.Parse on a string. The connection-count test queries information_schema.GLOBAL_STATUS, which suggests a MySQL backend, and there COUNT(*) comes back as a 64-bit integer. An (int) unbox would throw on that, while Convert.ToInt32 handles Int32, Int64 or decimal alike. COUNT(*) always yields a row, 0 when nothing matches, so there is no null case to handle. The existing "count > 0" comparisons stay as they are.

The same broken idiom appears in several other DAL classes. These include the transformer model check, ED_LossHistory, EDNMS_VarParameter, EmendLog, DegreeParameter (which uses count(1)), and the substation ID and name checks. They all get the identical change so the behaviour is consistent everywhere. The parameter-name constants like ADConstants.CountDBParm may end up unused; I still need to look at whether anything else references them before deciding whether to leave them.

For tests, each check should be pinned both ways. Insert a row and assert the method returns true for its key, then assert false for a key that isn't present. This matters especially for the VisioImageInfo and release-table checks that SaveDrawing relies on when choosing insert versus update. Saving the same drawing repeatedly should keep succeeding and update the row instead of failing. Because ExecuteScalar with a Database-created command gives its connection back when done, repeated saves also shouldn't leave extra connections open. A test can measure that by comparing THREADS_CONNECTED before and after several saves.